When the fallback block spawns, the code that collects players is meant to skip dead ones, but dead players stay in the list anyway. Whatever then picks a player from that list can land on a dead player. Only living players should be candidates.

Right now the loop over lxActivePlayer hits `continue` whenever xViewStats.bIsDead is true. That is the last statement in the loop body, so it does nothing. The list that comes out of _Players_GetPlayersSortedByNumber still holds every player, dead or alive. The intent, plainly, is to filter. I'll actually remove dead entries. It's a small local fix and leaves the later code, which probably indexes or picks from lxActivePlayer, unchanged.

Two details matter. First, I don't know whether _Players_GetPlayersSortedByNumber returns a fresh list or a cached internal one, so I'll copy it with new List<SoG.PlayerView>(...) before removing anything. That way I can't corrupt the game's own player list. Second, removing while iterating forward skips elements, so I'll iterate from Count - 1 down to 0. If every player is dead, the list ends up empty. I still need to check that the following code handles Count == 0 without an out-of-range index. A test should kill one of two players and assert that only the living one can be chosen.